This file still calls several helpers and rule-API members whose names are unreadable (a fill routine, a bit test, and the message and publish members of the rule-result object). It also overrides a rule-listing method under a name that no longer matches the base rule classes, which are moving to one shared method name. Code like this is hard to review, and the blob-type rule would fall out of step with its base class. Please bring the file in line with the clearer names now used across the project. The matrix setup, the blob-type rule and the record-flag check must behave exactly as they do today.

This file has three places that lean on unclear names. `QrCodeMatrix` fills `modules` with 2 through `ArrayUtil.qrd`. `VectorRecord.HasRecordFlag` tests bit 13 of `flags` through `BitOps.aalh`. `BlobTypeRules.CheckBlobType` sets the report text on `result.ajzu` and raises an Error through `result.mpg`. The rule entries come from an override called `GetRuleEntries`. Nothing here is broken at runtime, but none of these names say what they do. The rule classes are also being unified: the field validator's `GetFieldRules` is becoming `GetRules`. So the base abstraction probably now declares `GetRules`, and this override has to follow it or it will no longer compile as an override.

I will switch to the readable counterparts: `ArrayUtil.Fill`, `BitOps.IsBitSet`, `RuleArgs.Message`, `RuleArgs.PublishMessage`, and `GetRules` for the override. I am renaming rather than wrapping the old members in local helpers, because the rest of the project is moving to these names. Aliases would just keep two vocabularies alive. I also spell out `Cyledex.Toolkit.Reporting.Model.IImageElement` in full in the override signature, the `RuleCheck` construction and the `CheckBlobType` parameter. That is probably needed because another `IImageElement` becomes visible once the renamed types land, and the short name would be ambiguous or bind to the wrong interface. I still need to check which other type is in scope.

Behaviour must not move. The matrix fill value stays 2, because the comment says `IsUnset` depends on it. `HasRecordFlag` still passes 13. The blob rule keeps the same resource key for its entry and the same message built from the resource strings and `FormulaTypeExtensions.GetName`. It still publishes at `BrokenRuleSeverity.Error` and still returns false only for a known non-blob type; a missing binding, an error result or an unknown type still pass. I need to confirm that `Fill` and `IsBitSet` are the same routines under new names and not new implementations with different semantics.

Tests should cover four things. A new matrix reports every module as unset. `HasRecordFlag` is true only when that flag bit is set. `GetRules` yields exactly one entry. `CheckBlobType` sets the expected message and Error severity for a non-blob type, and passes blob, null and error results untouched.